Saving a fumigation entry can lose the job's existing record. If the insert fails after the old header and container rows have already been deleted, the job is left with nothing. A failed save should leave the previously saved rows untouched, and it should not report success.

Today the update for a fumigation job runs in two passes, header rows and then container rows. Each pass deletes the old rows and pushes that delete to the database, then inserts and pushes again. Each push commits on its own, so a failure during an insert leaves the job with its old rows gone and no new ones. I want the deletes and the inserts to run inside one database transaction on the shared connection, so a failure rolls everything back. Catching the error and re-inserting the old rows by hand would be fragile. While I'm in there, the row filters also need their quotes doubled.

The test should force the insert to fail after the delete. Renaming the BOOKING_TIME column of FumigationHdr before clicking btnSave does that, and a finally block renames it back. Then I check two things: "Successfully save!" is not among the UI messages, and the single FumigationHdr row still has PIC "MR TAN" rather than the edited "MR LIM".